The example scenes that are built in code for the tests are missing UI that the game's scripts expect. The main menu has no options drawer and no direct button into gameplay. The gameplay screen has no aim button. The mobile controls have no layouts for the small, normal and giant size modes. The level-pass screen has no next-level button. There is no ad-loading panel with a countdown, and the scene fader has no progress bar. Flows that touch these parts fail or cannot be tested. The built scenes should include all of this, so the menus, HUD and loading screens can be tested end to end.

Today the UI builder puts every main-menu button straight on the menu panel: next scene, settings, sound, more games, rate us, privacy policy and quit. The gameplay panel has a pause button, the HUD and the sniper scope, but no aim control. The mobile-controls panel is an empty panel. The level-pass panel offers only "continue to level map" and "replay". The pause panel is the last panel created before settings, so there is no ad-loading panel. The scene fader gets its image, a body with a loading label, and a `SceneFader` whose only assigned field is `SceneFaderBodyHolder`.

The game's scripts probably reach for more than this. `UiManager`'s `AimLockBtnOutline`, `AntmanSmallUi`, `AntmanNormalUi` and `AntmanGiantUi` look like arrays that get indexed or iterated when aim lock or size mode changes. Left unset, they would probably throw or silently skip the very behaviour a test wants to check. The same probably holds for `Panels.AdLoading` and `SceneFader.ImgProgressBar` during an async load. I still need to check how each script reads them. The safe move is to give every one a real object, each wrapped in a one-element array where the field is an array.

For the main menu I want the structure the real scene uses. The options button slides a drawer in and out, so sound, more games, rate us and privacy policy belong inside a child drawer panel rather than on the menu itself. The drawer needs an `Animator`, because the toggle drives it. An empty Animator with no controller is probably enough for the script to set its parameters, but I should check that it tolerates a missing controller. I also want a button that jumps straight to gameplay, alongside the one that goes to mission select. I could keep the old flat layout and only add the options button. But then name lookups by parent and the drawer's animator would not match the real scene, and tests of the drawer would be testing the wrong thing.

The aim button goes on the gameplay panel and carries an `Outline`, which becomes the aim-lock outline. The three size-mode layouts are plain children of the mobile-controls panel. The level-pass panel gains a next-level button placed between continue and replay. "Replay" already appears under several panels, so the `Buttons` helper has to cope with repeated names under different parents. It seems to already, since the fail and pause panels both use it. The ad-loading panel gets its `AdLoadPnlHandler` with the timer label wired in. Then I deactivate it so it does not cover the screen at start. I wire the label before deactivating so the handler has its reference even if it only initialises later. For the fader, I keep the component in a local so I can set both the body holder and a new progress-bar `Image` under the body. That way the bar hides and shows together with the loading text.

Other files move with this. The game-flow tests rely on these objects, finding UI by name under the `UiManager` and invoking buttons. The bullet handler's `OnDisable` now restores the main and FPS cameras and hides the bullet camera for player bullets. That is a separate behaviour the combat tests will cover.

Tests should pin down the following:
- The options button toggles the drawer, and the drawer's buttons are reachable under it.
- The direct gameplay button loads the gameplay scene.
- The aim button's outline reflects aim lock.
- Switching size mode shows only the matching layout.
- Next-level advances the level after a pass.
- The ad-loading panel starts hidden and its timer text counts.
- The progress bar fills while a scene loads behind the fader cover.